On the product maintenance screen, only the first tax-class field on the sales-price side (2_1 売価) fills in its tax rate and tax-class name when you leave it. The other tax-class fields (2_2 売価, 2_1 原価, 3_1 売価, 3_1 原価, 3_2 売価) do nothing on leaving. Their rate labels keep whatever they showed before, so any price that depends on that rate comes out wrong. Every tax-class field should show its rate, and its name where the field has a name label, as soon as a code is entered.

Right now `txt税分類2_1_売価_LostFocus` looks up `gobjTaxmf.GetTaxInfo` with the rounded value of the box and `gobjCommDB.mintSYSDATE`. If nothing comes back it writes "0%" and an empty name. Otherwise it writes `RITU` formatted with "0" plus "%", and also `NM`. The 3_1 売価 and 3_1 原価 handlers are empty. Going by the designer wiring, 2_2 売価, 2_1 原価 and 3_2 売価 probably have no LostFocus hookup at all. So the tests have been writing rate labels such as `lbl税率2_2_売価` directly instead of entering a code.

Copying that block five more times would be easy but would drift over time. I'd rather pull out one helper that takes the text box, the rate label and the name label, and point every handler at it. Some 原価 rows, such as 3_1 原価, seem to have only a rate label and no name label. So the name label is allowed to be null, and in that case the helper sets only the rate. The behaviour when the lookup fails stays as it is now: "0%" and an empty name.

Outside this file, the three new handlers need to be subscribed in the designer. The empty 3_1 handlers also need to call the helper, and those sit in another part of the partial class. The tests should drive `h.Enter` on the tax-class boxes instead of setting labels by hand. For example, entering "2" in 2_2 売価 should give a 税込 of 1,080 from a 税抜 of 1,000. Entering "2" in 3_1 原価 with 税抜 100.5 should give 108.54, which checks that the rate really comes from the lookup.